The method in the service layer that builds the site's header and footer script files uses cryptic local names. One is "ss" for the most recently saved ScriptEditor row, and the other is the misspelled "foter" for the footer text. This makes the code harder to read and maintain. The names should be clear and correctly spelled. The files written and their contents must not change.

The method starts with a built-in routine in `head` and an empty footer string. It loads the ScriptEditor row with the highest Id. If that row exists, it puts the row's ScriptHead before the head text and its ScriptFoter before the footer text, with a blank line between them. It then writes each result twice, once plain as HScript/FScript and once minified through SaveFileStyleScriptUser. The problem is only the names. "ss" says nothing about what it holds, and "foter" is a typo that is easy to repeat when someone edits nearby. I am renaming them to `scriptEditor` and `footer`, scoped to the method body.

I am leaving the entity property ScriptFoter as it is. Renaming it would touch the data model and probably the database schema and other callers, so it needs its own look and does not belong in a local readability cleanup. The string concatenation, the ordering by Id, the null check and the file names stay exactly the same. A test should confirm that with a saved row, and also with an empty table, the four written outputs are byte-for-byte identical to what the method produces now.